The tutorial's first harvest gives mould 1 (フワカビ) a weight from the normal group's shared weight table. Any change to that table also changes the tutorial. The tutorial should have its own fixed set of ten weights, 30 to 48 in steps of 2, so its first harvest stays the same whatever happens to the normal group.

In the tutorial scenario, ControlScenario sets mould 1's weight as `_khoiLuong[Random.Range(0, 10)]`, where `_khoiLuong` is `Common.listGetKhoiLuongNormal`. So the tutorial depends on the normal group's table. The test has the same dependency: it asserts the weight is in `Common.listGetKhoiLuongNormal` and seeds `Random.InitState(3)` to land on 36. A check against the shared list would still pass if that list changed, so it would not catch the drift. I could move a tutorial-only table into Common. It has one caller, though, so a local literal array of 30, 32 … 48 in ControlScenario is simpler, with a comment that gives an example index.

`Random.Range` with int arguments excludes its upper bound, so indices 0 to 9 are all reachable. The array must therefore have exactly ten entries. The test should check membership against an independent expression, `Enumerable.Range(0, 10).Select(i => 30 + 2 * i)`. Every value in that set is valid, so the result no longer depends on the seed, and I drop `InitState`. The test still needs to check three things: the harvest row is for mould 1, the mould row has the same weight with SoLuong 1 and NewMushRoom 1, and item 1's status is 1.